When a saved scene is reopened, audio, image and video entities come back with the correct id and asset path, but their media isn't actually loaded. The audio player has no clip, the image screen shows no texture, and the video player has no URL. Reopened scenes should restore playable and visible media, just as freshly created entities have it.

The round-trip tests currently check only the data model after reopening: the entity's Id, that its Path points at the scene's copied asset, for images, that the file bytes match, and, for video, that the file exists. Nothing checks the MediaPlayer attached to each reopened entity, and that is where the gap is. Deserialization restores Path but probably never drives the player to load it, so AudioPlayer.clip stays null, the screen material has no _EmissionMap texture, and VideoPlayer.url is empty. The fix belongs in the load path for media entities, which must hand the restored path to the player in the same way that creating a new entity does. That code lives outside these tests and still needs a look.

The tests should pin down the loaded state. Audio loads asynchronously, so I wait with RunUntil until the clip appears instead of asserting right away. For the image, the emission texture should have the source's 6×3 size. There should also be exactly one MeshRenderer under SceneObjects, which catches a reload path that spawns a second screen. For video, VideoPlayer.url should equal the asset path inside the scene, not the original source.